On the site-setting screen (mode 7), the seconds, degrees, minutes and other value boxes do not react to their + and − buttons, and the N/S latitude box cannot be toggled. The step buttons on the mode 4 screen are also dead, and the "Exit" label does nothing when clicked. Each box should step within its valid range, latitude should flip between N and S, and Exit should close the window.

The designer creates textBox21 through textBox26 with placeholder text such as "SS", "DD" and "N", and gives each one a "+" and a "−" button. None of these buttons has a Click subscription, and the boxes have no TextChanged or GotFocus handlers. lblExitApp has no Click handler either. The earlier boxes already follow a pattern: a TextChanged handler parses the text into a slot of the num array, each button adjusts that slot with a clamp and writes it back, and GotFocus clears the box. I'll extend that pattern to these boxes instead of inventing a new control. That keeps stepping consistent with the rest of the form. It also means a value the user types is picked up, because TextChanged stores it before the next step.

Bounds need care. Seconds and minutes clamp to 0..59 and degrees to 0..89, and the box checked as textBox26 should cap at 100. The clamps should not wrap around. TextChanged must skip the placeholder strings and the empty string, so that focusing a box does not raise a parse error. Latitude is text, not a number. Both buttons swap N and S, and when the box is empty "+" gives N while "−" gives S. Exit should close the form.

The tests should click each button past its limit and check that the value saturates. They should also cover the N/S flip, including starting from an empty box. For mode 4, they should check that a typed 7 steps to 8. Label has no PerformClick, so the Exit test can invoke OnClick through reflection and then assert that the form is disposed.